Session-keyed connection and transaction tracking in the transaction manager breaks in three ways. The shared static tables are touched by many requests at once with no synchronization. A session that starts a read-only connection twice gets an ArgumentException instead of its existing connection. And if opening the connection or beginning the transaction fails, the connection stays registered, so every later attempt for that session throws. Concurrent access should be safe, a repeated read-only start should reuse the session's connection, and a failed transaction start should leave no stale entry.

Today the connection and transaction tables are plain static Hashtables, created in the constructor and keyed by HttpContext.Current.Session.SessionID. Requests from different sessions run on different threads and all read and write these same two tables. A plain Hashtable tolerates at most one writer alongside readers, so concurrent Add calls can corrupt it. Wrapping both tables with Hashtable.Synchronized fixes this at the source. Putting lock blocks around every access would also work, but it is more code, and any accessor I forget leaves the hole open.

In startTransaction the connection is added unconditionally. Hashtable.Add throws when the key already exists, so a session that starts a read-only connection a second time fails. The existing comment even requires a matching commit or rollback first, which is an odd rule for something that never begins a transaction. I'd rather check getSqlConnectionObj() and add a connection only when none exists, so a later start reuses it. The check-then-add pair is not atomic, but both steps use the caller's own session key, so another session's threads cannot race it. Concurrent requests within one session may still need a look.

The transactional start method adds the connection before the null check, then opens it and calls BeginTransaction. If either call throws, the connection stays in the table, and the next Add for that session throws for good. I'll catch the failure, call endTransaction to clean up, and rethrow so callers still see the original error. I need to confirm that endTransaction tolerates a missing transaction entry and a connection that never opened. Tests should cover three things: two startTransaction calls in one session return the same connection, a failed Open leaves no entry so a retry does not hit the duplicate-key error, and concurrent sessions can add and remove entries without corrupting the tables.